The test helper that opens the Rent folder (ACME's second folder) sets the tree's focused node directly instead of clicking it. That bypasses what happens when a user really clicks in the tree. The helper should select Rent by an actual click, so the contract tests exercise the real behaviour.

Today RentFolder assigns home.treeService.FocusedNode to Nodes[0].Nodes[1] and then calls treeService_Click. Writing FocusedNode skips the mouse path entirely, so anything that depends on the click position or on the control's own mouse handling never runs. The tests can therefore pass while the real click behaves differently. I want the helper to go through the same path a user takes.

I expand the first root node first, because a collapsed child probably has no usable on-screen bounds. Then I cast treeService to TreeView, read the Bounds of Rent, and call OnMouseDown through Ui.Call with a left-button MouseEventArgs at a point just inside that rectangle (offset by 2). I keep the existing treeService_Click(null, null) call afterwards, since the click handler is what loads the contracts. I still need to check that treeService really derives from TreeView. A test should confirm that the selection and the listed contracts match the Rent folder.